The game client drops its server connection whenever the app is paused, and whenever the client component is disabled, even outside a deliberate quit. Players who briefly background the app lose their match. The connection should survive a pause. A drop that happens meanwhile should surface as a lost connection on resume, so the player can reconnect.

Today OnApplicationPause calls uLink.Network.Disconnect as soon as the app pauses while connected, and OnDisable disconnects unconditionally. A pause or a stray disable therefore kills the session. I'll gate the disconnect in OnDisable on isQuitingMatch, so only a deliberate quit tears the connection down. I'll also flip the pause handling. On resume, if LobbyClient.isMatchActive is true but uLink.Network.isClient is false, I call uLink_OnDisconnectedFromServer with LostConnection, because the drop probably happened while we were suspended and may never have been reported. I'd rather reuse the existing disconnection handler than add a separate resume path, so the UI and reconnect flow stay the same.

The network test needs to cover the intended quit. With isQuitingMatch set, destroying the GameClient object must disconnect the client and leave currentDisconnectionMode null, meaning a clean quit is not reported as a loss. It then clears the flag, creates a fresh GameClient and connects it. Killing the server must still yield "LostConnection", and a reconnect attempt must end in ConnectionFailed. The test should hold the new client in a variable rather than look it up with FindObjectOfType.